Calling Save on the Max.NET configuration throws NotSupportedException, so settings such as the remoting port, the plugin directories and the reload-on-unload option hold only for the current session. Saving should write them somewhere, and a Manager created later should start with the saved values. When nothing has been saved, it should start with the defaults.

Right now Configuration.Save just throws, and the Manager constructor always builds a new Configuration, so every run begins with defaults. I'll have Save serialize the configuration with XmlSerializer to a fixed file that sits next to Autodesk.Max.dll, which I find from the assembly's Location. I'm adding a static Load that returns a fresh Configuration when that file is missing and otherwise deserializes it. The constructor then calls Load in place of new Configuration. XML serialization fits because the settings are plain public properties, including the string array PluginDirectories. Keeping the file beside the dll means the Manager needs no path to be handed to it.

XmlSerializer round-trips public fields as well as public read/write properties and needs a parameterless constructor, and Configuration is partial, so I still need to check that its other half serializes cleanly. File.Create overwrites an existing file, which is the behaviour I want. A test should set RemotingPort, ReloadSceneOnUnload and PluginDirectories, save, build a new Manager, read back the same values, and delete the file at the end so other tests still get defaults.